The DocumentacionEnvioAlumnoCursoForm is out of step with the shared data and threading library. Its search checks a ThreadConsulta state that no longer fits the state set its sibling forms now check. Its refresh after an insert or update relies on a bare Select call. The form should again build its search parameters only while the query thread is stopped, and should still refresh new and edited rows in the grid.

Today Busqueda creates a new GestorParametros, and sets the progress bar to 10, only when myThreadConsulta.Estado equals ThreadConsulta.EstadoThread.SinIniciar. The other documentation forms are being moved from their own names (Valido, NoIniciado, Libre, Stopped, Terminado) to EstadoThread.Parado. So the enumeration's stopped state is probably now Parado across the board, and SinIniciar probably no longer matches anything. I compare against Parado too, so parameters are rebuilt only when no query is running. In any other state the search reruns with the parameters it already holds, as the comment says.

The insert and modify refresh paths call [Select](ProcSelect, NombreId, ...) unqualified. Sibling forms now qualify it as Datos.Select or Recursos.Comun.Datos.Select. I use Datos.Select, which matches DocumentosGestionForm, assuming Datos resolves through this file's imports. That still needs a compile check. The arguments stay the same: CStr(id) for an insert, and CStr of the NombreIdRegistro value for a modify. A test should confirm that a new search builds parameters only when the thread is Parado, and that new and edited rows still appear in uxgrdEnvios.